The work-order pricing and ticket code in this service is hard to read and easy to break. In the bundle loop, a variable named `urgency` holds the base price and one named `price` holds the urgency charge, with only a comment warning about it. Elsewhere `urgency` holds a discount amount, a barcode piece has an unclear name, and canceled tests are excluded by comparing against a bare 20. I want the names to say what each value is and the canceled status referred to by name, while every computed total, tax and barcode stays exactly the same.

In the bundle loop the roles are swapped. `urgency` starts as `item.ProfilePrice.price`, and for a curve bundle it is replaced by the first curve entry's price. `price` starts as `item.price_urgent`. Then `urgency` is divided by CSF when `config_tax` is set and truncated. If `item.is_urgent`, it has `price` added to it. Tax is taken on `urgency` minus the discount. Further down, `subtotalW` accumulates `urgency`, `totalUrgency` accumulates `price`, and the output rows set `price = urgency` and `urgent_price = price`. The math is right, but only the comment keeps a reader from misreading it.

The cause is naming, not logic, so the fix is to swap the two names consistently through the whole loop. `price` should take the base (or curve) price and receive the CSF division, the urgent addition and the tax base. `urgency` should take `price_urgent` and feed `urgent_price` and `totalUrgency`. Once the names match their meaning, the warning comment can go. I considered swapping the source expressions instead and leaving the arithmetic alone, but that keeps the misleading names everywhere downstream. I also considered adding more comments, but that leaves the trap in place. Renaming every use is the only option that removes the trap. The real risk is missing one occurrence: the curve override, both branches of the `config_tax` check, the two result objects, and the accumulators all have to move together. `priceSpecimen2` reads `item.ProfilePrice.price` directly, so it is unaffected.

The ticket calculation later in the file has a different misuse. Inside both tax branches, a local `urgency` holds the discount amount, computed as `(price + price_urgent) * (discount / 100d)`, subtracted before tax and added into `descuento`. Renaming it to `discount_amount` in both branches makes that clear. `price_urgent` already has a fitting name. In the barcode path, `code_cbush` is the last two characters of the branch code, so `branch_code_end` describes it. The concatenation order must stay branch end, `MMdd` date, last three of the nim, then the category digit.

Every filter `id_estatus_exam != 20` becomes `(int)EnumStatusExams.cancelado`. That covers the exam list query, the standalone exam query, the curve lookup and the `existe_en` check in this file, plus the matching filters in the related services. Those services need a using for `Kernel.Domain.Utilities`, and this file probably needs it too if it is not already present. Before relying on the enum, I need to confirm that `cancelado` has the value 20. Otherwise every query silently changes which rows it returns. EF Core should translate the cast enum constant the same way it translates the literal, but that is worth checking in the generated SQL. Some comments still say "status 20", which stays accurate as long as the values match.

While touching the tracking service, the `(double)` cast on `minutes.TotalMinutes` is redundant because that property is already a double, so I can drop it with no change in value. The variable `asd` holding `lector["examen"]` becomes `exam_name`.

Tests should pin down that outputs are identical to before. For the bundle loop, they should cover urgent and non-urgent items, with `config_tax` on and off, and a curve bundle with and without a curve entry, and assert the row's `price`, `urgent_price` and `tax` plus `subtotalW` and `totalUrgency`. For the ticket, they should assert `subtotal`, `descuento` and `tax_iva` with and without a discount. One test should confirm that a canceled test is still excluded from each query. The barcode string for a known branch code, date and nim should also come out unchanged.